Several test classes each build the same credential chain by hand: a FileTokenStore over a temp folder with a PlainSecretProtector and null logger, wrapped in a CredentialProvider. The copies can drift apart, and any change to these constructors means editing every test. The tests should get that chain from one shared place, joined the way the program joins it.

In AppTests, the test makes a FileTokenStore over dir.Path with a PlainSecretProtector and a null logger. It then wraps that store and a FakePairing in a CredentialProvider and passes the result into CompanionService. CompanionServiceTests, UpdateTests and CredentialProviderTests repeat the same steps almost word for word. The TempDir helper already owns the folder, so it is the natural place to put the joining. I'll give it two members: a Store() method that returns the FileTokenStore over Path, and a Credentials(IPairingClient) method that wraps a fresh Store() in a provider. That is better than a separate static factory, because every caller already has a TempDir.

Store() has to stay public. UpdateTests seeds a saved credential before building its provider, and CredentialProviderTests reads and writes the store directly. Each call returns a new store over the same folder, so data saved through one is visible to another. In AppTests the local store variable goes away, and Credentials(pairing) goes straight into CompanionService. The logging-abstractions using moves into the helper file. Behaviour stays the same, and the existing tests should pass unchanged.